The UI test runner cannot reliably cover folder creation or the sub-folder command. Each call that opens the main window inherits whatever the program's module-level state held from earlier windows in the same run, so a second window in one test does not start like a fresh launch. Tests that touch the trial files in the system directory need a known starting state and must leave the machine's files as they found them. The step that types into a file dialog's "File name:" box also fails to find the box in some dialogs.

Right now `Start` just builds a `Form1`, shows it, pumps messages and returns it. Anything the program keeps in the shared fields of `virtual_folder.Module1` survives from one `Start` to the next. The sub-folder test opens a window on an empty database, then adds a folder and opens a second window. That second window has to behave like a new process, not like a continuation of the first. The simplest way to get there is to clear every field reflection returns for that module before constructing the form, so each form begins from empty module state. I need to check that `Module1` has no constants or read-only fields in that set, because setting those would throw. Value-type fields would go to their defaults rather than to a true "nothing".

The sub-folder command sits behind the trial check, and that check reads and writes ci.dll, sor.dll and pai.dll under the system directory. I want a wrapper that records each file's bytes, or their absence, removes them, runs the test, and in a `Finally` block puts each one back or leaves it deleted. That keeps a developer's machine unchanged even when a check fails. A small `TrialFile` helper lets tests name the same paths.

The `FileName` step currently demands a combo box that is a direct child of the dialog, is visible, and has a non-negative tab index. In some dialogs the editable name box is probably nested inside another container, so that match finds nothing. I'll relax it to any combo box that is not a drop-down list. The type filter, which usually sits in a drop-down list, stays excluded.